The GST receipt/payment report that builds its grid from the main voucher query gives wrong output or fails partway. Once a voucher needs its credit total or its list of adjusted invoices, later rows show data from the wrong voucher, and the invoice number, date and amount columns are not filled correctly. Some vouchers are skipped entirely. The cash, card, ECS and draft columns and the "Total-" rows are read from the wrong source. The report should list every voucher in the period with its own amount and adjustment details, and the mode-wise totals should match the grid.

The routine loops over `rsnet`, the main voucher table, with index `i`. Partway through each row it reuses `rsnet` to hold side queries: the credit `sum(Cramount) as qa` lookup, the `adjustvalue` list, and the `openingbalance` and `PURCHASE` date lookups nested inside it. Each of those assignments throws away the main table. The next read of `rsnet.Rows(i)("mno")`, `"Narration"` or `"mrecno"` then hits a one-row aggregate or some unrelated table. The side results are also indexed with `i`, even though the sum has a single row and the adjustment list is iterated with `n`. For any `i` above zero that is an out-of-range row or the wrong record.

Two more defects add to this. There is an explicit `i = i + 1` inside the `For i` loop, so every other voucher is skipped. After the adjustment loop, cells 7, 8 and 9 are set from `rsnet.Rows(i)(r)`, `(v)` and `(gst)`. That treats the built-up comma lists, such as "O12,D45", as column names instead of writing the lists themselves.

My fix is to leave `rsnet` alone as the driving table and give each side query its own variable. `rsq` holds the two sum queries, `rsa` the adjustment rows, and `rsd` the opening/purchase detail lookups. Each is read at the right position: `Rows(0)` for the single-row sum and detail results, and `Rows(n)` inside the adjustment loop. Cells 7 to 9 get `r`, `v` and `gst` directly. I drop the manual increment of `i`. One alternative would be to re-run the main query, or cache the current row's values before each side query. That would keep the overwrite pattern and stay fragile, because the nested lookups inside the adjustment loop would still overwrite whatever the loop reads next. Separate tables are simpler and keep every later `rsnet.Rows(i)` read valid. The sibling report modules follow the same pattern (`dtq`/`dta`/`dtd`, `dt1`/`dta`/`dtd`, `dRq`/`dRa`/`dRd`), so they get the same treatment and the modules stay alike.

The mode-split pass after the main loop also needs rework. It currently runs `ifcount` from 1 to `rsnet.Rows.Count - 1` and reads `rsnet.Rows(ifcount)(3)` and `(1)`. Those columns happen to line up with whatever table `rsnet` last held, and row 0 is skipped. The grid is what the report actually shows. So I walk `dg.Rows` from 0 and take the amount from `Cells(3)` and the "Total-" marker from `Cells(1)`. Because `dg.Rows.Add()` is called in several places per voucher, the grid probably has more rows than `rsnet`. Rows whose cell 4 is blank fall through the mode checks. I still want to confirm that `Left` on an empty `Cells(1).Value` behaves, and that adding a string cell value to the Double and Integer totals converts cleanly. The integer rounding on `escamount` and `draftamount` is not something I am changing here.

Some edge cases remain. The sum query always returns one row, but `qa` can be null when nothing matches, and the `= False` check on it still needs a careful look. The opening or purchase lookup can return no rows for a dangling reference, and `rsd.Rows(0)` would then throw. That is worth noting, though the intent here is only to read the right table.

For tests, I would use a period with at least three vouchers, where one has two adjustments (an opening entry and a purchase). The checks are these: every voucher appears in order with its own `mno` and narration; cell 3 holds that voucher's credit sum; cells 7 to 9 hold matching lists such as "O12,D45" with the dates and amounts in the same order; and the cash, card, ECS and draft columns and the "Total-" row add up from the grid's own amounts, including the first row.